The LED rotary knobs (red, green, blue and master) ignore clicks and mouse-wheel turns whenever their channel is not enabled. A user cannot select such a knob or adjust its value until the channel is enabled some other way, which is confusing. Clicking should always toggle a knob's selection, and wheel turns should adjust any selected knob under the mouse, whatever its channel state.

Right now RcLED_MouseClick exits early if knob.ChanEnabled is false. Only after that check does it toggle KnobColour between Gray and DarkOrange, which is how a knob is marked as selected. RcLED_MouseWheel also requires ChanEnabled, alongside MouseActive and the DarkOrange colour, before it moves the red, green and blue knobs. So a knob on a disabled channel can neither be selected nor turned. I'll remove the ChanEnabled condition from both handlers. Selection then depends only on the colour toggle, and wheel input only on MouseActive plus DarkOrange. I don't want to force-enable the channel from inside the click handler, because that would tie display state to selection.

It still needs a look whether anything downstream of the wheel handler assumes the channel is enabled, for example code that sends values to hardware. It also needs a look whether ChanEnabled still drives the knob's appearance. A test should click a knob on a disabled channel, confirm it turns DarkOrange, then wheel it and check that the value changes. The test should click the knob again afterwards to restore its state, following the pattern of the nearby camera tests.